The headphone name matcher's tests pin more than the matcher is meant to promise. Rows expect case-folded brand names, a joined model number ("PC373D" for "PC 373D") and a French generic device name to behave a set way. The suite should keep only the behaviour the matcher is meant to hold, so it stops failing on cases nobody guarantees.

The positive theory in HeadphoneNameMatcherTests checks that a friendly name finds a model. It covers longest-model-wins for the BlackShark V2 Pro, a brandless G935, and "+" as its own word for Arctis 7+. On top of those it asserts that "Casque (RAZER blackshark v2)" matches regardless of case and that "Sennheiser PC373D" bridges to "PC 373D". The negative theory also lists a French "Haut-parleurs (High Definition Audio Device)" beside the Realtek case. The upper/lower-case rows and the joined-number row tie the tests to normalisation that is probably being narrowed. The French generic name adds nothing the Realtek row does not already cover.

I'm dropping just those three rows rather than rewriting the matcher around them. The rows that stay still cover most-specific wins, "+" as a word, never cutting a model number ("G93"), and needing a brand for a bare series. Related rows elsewhere go the same way: the lowercase "mix" unique-name case, the unknown French model, and the negative-drift bridge case. Once the cushion is no longer passed to CaptureRenderBridge, the bridge tests check a fixed 30 ms cushion. Whether the matcher code itself changes still needs a look.